In the method that queries a YouTube video's stream manifest, the local variables have misleading names. The list of found streams is called `resultQueue` even though it is a plain list, and the error object is called `returnCode` even though it carries a message. Rename them so the code says what it holds, with no change in behaviour.

The method cancels any pending token source, then builds a `List<YoutubeVideoStream>` in `resultQueue` and fills it in one of two branches. One branch copies resolution and codec details. The other adds an entry only when `asi` or `vs` is non-null. Any exception is caught, turned into a `TextErrorMsg` stored in `returnCode`, and logged. At the end, if `receiver` is set, both values are passed to `Youtube_ReceiveStreamsList`. The names mislead. Nothing is queued, since it is a list that is handed over whole, and `returnCode` is an error message, not a code. That makes the call at the end harder to read.

I'll rename them to `streams` and `error`, matching what the receiver expects. This is a purely local rename. The variables don't leave the method except as arguments, so no other file has to change. I have to catch every use: both `Add` calls, the assignment in the catch block, and the final call. Behaviour stays identical, so the existing checks of the streams list and error path are enough. No new test is needed beyond confirming the build.